The page preview control, the one that draws the positioned fields and lets them be dragged, uses local names that make it hard to follow. The scale factor is held in a variable called `e1`. The saved clip region is called `ecart`, which means "gap". The comment next to it uses "l'écart" for the field box itself, so the saved clip reads like the box. Please give these locals names that say what they hold, in both the paint and the mouse-move code. Drawing, clipping and dragging must behave exactly as they do today.

In the paint routine I read `Echelle` once into a local named `e1`. I then use it to scale the font size, the 2-point padding, the shrink-to-fit loop (it stops at 5 × scale and steps down by 0.5 × scale) and the alignment offsets. In `OnMouseMove` the same `e1` turns pixel deltas from `_depart` into point deltas. The name gives no hint that it is the pixel-per-point scale. That matters because the drag comment reasons in those terms: 15 px at 1.529 px/pt gives about 9.8 pt.

The clip handling is the more confusing part. I save `g.Clip` into `ecart`, intersect with the field rectangle `r`, draw the string, then restore. The comment on the `SetClip` line says the re-anchored text cannot leak out of "l'écart", meaning the box. So a reader would think `ecart` is the box region, when it actually holds the clip that was in place before this box. The explanatory comment above it is about keeping later boxes from being cut off. The misleading name works against that comment.

I'll rename `e1` to `echelle`, matching the property it copies, and `ecart` to `clipPrecedent`, which says it is the earlier clip to restore. I'm keeping the local copy of `Echelle` instead of reading the property on each use. The property may compute its value, and one read per paint or mouse move keeps every use on the same value. I'm also leaving the `using var` disposal of the saved region and the `g.Clip = ...` restore as they are; only the identifier changes. The companion files get the same kind of pass: tuple fields such as `a`/`b` and `h`/`b` become `haut`/`bas` and `x1`/`x2`, and `Item1`/`Item2` become named `pos.page`/`pos.haut`. So the preview code and its callers read consistently.

Edge cases are about not changing meaning by accident. `echelle` must not shadow anything else in scope. `clipPrecedent` must still be disposed after the restore, and the restore must still run before `fmt.Dispose()` for each field, so later fields draw with the full clip. The loop's `continue` for fields on other pages runs before the clip is saved, so nothing is skipped there. Every occurrence of `e1` in both methods has to change together; a missed one would simply fail to compile. That makes the rename easy to check.

A test should pin down that behaviour is the same. Dragging by a given pixel offset at a known scale should still produce the same point offsets in `Dec`, taking the rounding to 0.1 pt into account. The font size chosen for a long text in a narrow box should not change. A field drawn after a clipped one should still be visible outside the first field's rectangle. If no preview tests exist yet, the drag conversion is probably the easiest to cover, since it does not need a real rendering surface.